Every browse table and its matching edit form each keep their own hand-written copy of the code that fills a record buffer from a row (identity plus every displayed field) and that blanks a buffer for a new row. The copies have to be kept in step by hand. If a field is added to one and forgotten in the other, the form quietly shows a different record than the row it was opened from. The wanted outcome is a single definition per table of how a row is read and how a new row is blanked, used by both the browse and the form. Behaviour must stay exactly as it is today.

Right now the browse class for INFO_Administratora overrides ReadRecord and BlankRecord with explicit sequences on its tableINFO_Administratora field. ReadRecord calls ReadIdentity, ReadTyp_operacji, ReadKlucz_1 and the rest. BlankRecord resets Typ_operacji, Klucz_1 and Klucz_2 to empty strings, Data_wykonania.Data to Dates.InitialDate, Czas_wykonania to TimeSpan.Zero, and so on. The form's DataInitialize repeats the same two sequences inline against its own buffer, and the same is true for INFO_roczne, ADM_Operator_WYKAZ and probably other tables. Nothing enforces that the pairs agree.

The sequence already lives in one place, the browse's ReadRecord and BlankRecord, so I'm moving it into public static Read and Blank methods there. Each takes the buffer as a parameter, and the instance overrides just pass their own field. The form then overrides ResetIdentity, ReadRecord and BlankRecord and delegates to those static methods. Its DataInitialize branching goes away, which assumes the form base class now carries that logic: the create-mode check, the HasRow guard that returns false, and reading the row. That base class needs a look to confirm the same order of ResetIdentity first, then read or blank.

I'm using static methods that take a buffer, not having the form hold a browse instance, because the form has its own LannoDex table buffer and only needs the field mapping. Edge cases stay as they are. ReadIdentity is part of Read and is not repeated in Blank, because the identity reset happens separately. The order of reads and blanking values must not change. A test should open a form on an existing row and check that every field matches what the browse shows. It should also check that create mode with RowNumber 0 yields the blank values, and that a missing row still makes initialization return false.